EngineLoop.SetPaths takes an assets-folder path as its first argument that seems to go unused. Every caller still has to work it out and pass it, which clutters the test setup and the host boot code. The signature should take only the persistent, streaming and resources paths that actually matter.

Right now every caller of EngineLoop.SetPaths passes four paths: assets, persistent, streaming and resources. In ConfigDbTests and GameHost the assets folder is also used to build the resources path, Path.Combine(assets, "Resources"). So that local variable has to stay even once it stops being an argument. In StartTests the assets variable exists only to feed SetPaths, so it can go entirely. TestSetup passes the same temp folder four times. That shows how little the first slot is used, though I still need to check inside EngineLoop that nothing reads it before I drop it.

I am removing the parameter instead of keeping an overload with the old shape, so any caller I miss fails to compile rather than silently passing values in the wrong order. Other call sites in files I haven't touched still need to be found and updated. The existing tests that boot through GameHost, reopen the config DB and run the quit-and-restart flow should keep passing unchanged. Passing is the real check that persistent, streaming and resources still land in the right places.